The scene manager and the UI that drives it still use bare numbers for scene ids, fade effect modes and dialog effect types: calls like NextScene(3), SetFade("BlindFade", 4, …) and SetEnabled(true, 1). The same file already names scene ids in a few places, so readers have to keep translating between the two forms. A reader cannot tell which scene or fade a call means without looking up the mapping, and a wrong digit would pass unnoticed. Every call should name what it means. Navigation, fades and dialog popups must behave exactly as they do now.

Scene routing in ApplicationMainManager works on plain integers. NextScene switches on 0 for init, 1 for title, 2 for scores, 3 for select and 4 for gameplay. Before it leaves select, it checks m_currnt_scene == 3 to read the stage id. Leaving gameplay it checks m_currnt_scene == 4 to reset m_game_mrg. The title branch skips the fade only when the current scene is 0. The fades use literal effect modes: 4 for the title blind fade, 1 for the scores normal fade, 3 for select and 2 for gameplay. The network dialog pops with SetEnabled(true, 1). The same pattern shows up in Start and in the reset path, which both call NextScene(1).

The real problem is that the file mixes styles. In the Android back-button handler, the case labels are literal 0 to 4, but their bodies already call NextScene(Define.SCENE_ID_SELECT) and NextScene(Define.SCENE_ID_TITLE). So named scene ids already exist for at least some scenes. The numbers and the names only agree by convention, and nothing ties them together when someone reads or edits a case.

I'll use named integer constants everywhere. Scene ids come from Define. Fade modes are named on the fade classes they belong to, BlindFade and NomalFade, so each name sits beside the effect it selects. Dialog effect types are named on WindowWideUse. I also thought about turning scene ids into an enum. That would change the parameter type of NextScene and force a cast or signature change in every caller, including ResultManager, which calls it through the game manager. Const ints drop straight into the existing switch labels and comparisons without changing any signature, so the change is purely about naming. That is all this task needs.

The main risk is getting a value wrong. Each name has to equal the literal it replaces: title is 1, scores 2, select 3, game 4, init 0. The title fade must stay on BlindFade mode 4, select on 3, gameplay on 2, and scores on NomalFade mode 1. A name that suggests one colour or direction but holds a different number would quietly change how the transitions look, so I'll check each constant's value, not just its name. The skip-fade path into title depends on the init constant being 0. The init branch re-enters NextScene with the title id, and per its comment the scene is then set back to 0 afterwards, so that behaviour has to survive as it is. The default branch stays as it is.

The same cleanup has to reach the other callers so the project uses one vocabulary. That covers the title, select and scores buttons, ScoresManager's move into gameplay and ResultManager's retry, give-up, next and upload routing. The nearby literals for game end ids, result modes, player modes, map area types, the endless stage id, the stage cap and the TitleManager window effects should also become names. Any literals I miss elsewhere still need a look.

A test should walk every transition — title to select, select to scores on first play and to gameplay otherwise, scores back to title, result screens back to select or scores — and confirm each lands on the same scene with the same fade mode as before. It should also check that the Android back button still does nothing on init, cancels on title, returns from scores to select and from select to title, and toggles pause in gameplay. Finally, it should confirm the network dialog still pops with the pop effect.